Three plant skills misbehave. The electric-orb skill picks a random active undead and throws when none are on the field. The skill that targets the longest-lived undead counts that undead twice, so it gets two rolls. Worse, every successful roll kills that same target instead of the undead being rolled for, so nearby undead are never killed by it. Playing the level-up effect also cancels unrelated pending timers on the plant, such as the aura removal, so buffs stick. Each skill should only hit its intended targets, and the level-up visual should not disturb the plant's skill timers.

Today the electric-orb branch checks `canActivateSkill` but not whether any undead is active. Once that passes, it instantiates the cocoon and indexes `CurrentActiveUndeads` with `Random.Range(0, Count)`. With an empty list that index is out of range. The fix is to return early when `CurrentActiveUndeads.Count <= 0`. I put the check next to the `canActivateSkill` test, so nothing is instantiated and nothing is spent. The skill just waits until an undead exists. I prefer bailing out early to guarding only the pick, because guarding the pick would still leave an orphaned cocoon in `InstantiateObjHolder`.

In the longest-live branch, `_undeadInRange` is cleared and seeded with `longestLiveUndead`. The loop over `_currentUndeadList` then adds every undead within 3.88 units. The target's distance to itself is zero, which is always within range, so it is added a second time and rolled twice. The roll loop then calls `longestLiveUndead.Die()` on success, whatever `undeadTemp` is. The real intent is one roll per undead in range, each with the 11% chance from `Random.Range(0, 100) <= 10`. So I exclude the target in the gathering loop and call `undeadTemp.Die()`. I considered dropping the seed and relying on the loop to add the target instead. Excluding it explicitly keeps the target first in the list and does not depend on it being present in `_currentUndeadList`. The else branch stays as it is.

The level-up effect calls `UtilFunctions.KillWaiting(gameObject)` to restart its own 1.5-second hide. Waits are keyed on the plant's object, so this also cancels skill timers such as the aura removal, and those buffs then never come off. Keying both the kill and the new wait on `lvUp.gameObject` scopes the cancel to the effect alone. I still need to check how `WaitForSecond` behaves when its owner object is inactive. The callback itself deactivates `lvUp.gameObject`, and another level-up could arrive in between.

On edge cases: calling `Die()` on several undead while iterating `_undeadInRange` is fine only if `Die` never touches that list. It probably touches `_currentUndeadList` or `CurrentActiveUndeads` instead, which is worth confirming. The undead class also gains an `isDead` guard so a dead undead stops acting. The matching buff-removal fixes in the plant class are separate and handled there.

Tests should cover four things. The electric-orb skill must not throw, and must create no cocoon, when no undead is active. A cluster near the longest-lived undead should see deaths among the neighbours, not only the target. The target should be rolled exactly once. Finally, triggering a level-up while an aura removal is pending must still let the aura expire on time.